The store panel subscribes and unsubscribes its refresh handler with the bare number 40106 in EventCenter calls. Readers can't tell which event that is, and a typo or renumbering would silently break the refresh. The subscription should refer to the scoreboard-activity store update event by name.

Right now OnAddListener registers RefreshItems under the literal 40106, and OnRemoveListener unregisters it under the same literal. Next to it, SdkPayResultHandler is wired to 1303, and there is a QMsgService registration for "prod_delivery". The same thing happens in many other views: 3090 for player chat, 10007 for the season title, 5103 for store pay success. I'm moving those to named UIEventType members across the project. For this panel, the member that means "scoreboard activity, score-up store updated" is UI_SCOREBOARD_ACTIVITY_UPDATE_SCORE_UP_STORE. I'm using the existing UIEventType rather than a local const, because the senders need to share the same name.

The important edge case is that the named member must equal 40106. If it doesn't, the panel stops refreshing without any error. Register and Unregister must also use the same symbol, or the handler will leak. I'm leaving 1303 alone for now, and it still needs a look. The sender of 40106 should probably switch to the name as well. A check should confirm that raising the event still triggers RefreshItems.